Coverage of the background-noise setting (J20) is split and partly faked. The GM sensor tests in SensorsTests write the noise straight into the settings row and never open the parameters page. Meanwhile ParametersTests checks the page but builds its own GM setup just to confirm the subtraction. The behaviour should be covered in one place, next to the GM it acts on. The Android and desktop GM tests should set the noise through the real Background Noise parameters page, including the clamp to the limit. They should then check both the displayed dose rate and the sensor's own dose rate with the noise taken off.

Today SensorsTests has a private helper, SetBackgroundNoise, that fetches AppSettings.Select()[0], sets BackgroundNoise and updates the row through DatabaseService. Its comment admits the page itself is exercised in ParametersTests instead. The Android GM test, ConnectedGmShowsItsLiveValues, runs with no noise and only compares RealTimeDatasViewModel.Instance.DatasValue against Two(GmDoseRate(16.8, 0)). The desktop USB test uses the helper to set 0.05 and then checks measures.DatasValue. ParametersTests has its own three J20 tests that open the page and save a value; two of them then connect a GM and check VallatraGmModel.Instance.DoseRate, repeating setup that SensorsTests already has.

I want J20 to live where the GM lives, and to reach the setting only through the UI. On Android I can open the parameter, assert the screen is a BackgroundNoiseParameterPage, and type into the Entry. I will first type 1.5 and expect 0.99 to be stored, the limit. Then I type 0.15 and expect 0.15. Driving both values in one flow lets me drop the separate clamp test without losing its check. After saving I also want the page to show "0.15 µSv/h" among its labels, so the displayed value is tied to what was saved. Then the existing GM connect runs. The expected display becomes Two(GmDoseRate(16.8, 0.15)), and I add a direct comparison of GlobalSession.Instance.Sensor.DoseRate to GmDoseRate(16.8, 0.15) within six digits. That way a rounding coincidence in the two-decimal string cannot hide a wrong subtraction. The 16.8 cps stays under the 30 cps threshold, so this covers the low-rate branch.

On the desktop the same pattern opens BackgroundNoiseParameterPageDesktop, types 0.05, saves and checks the row. The USB test feeds 42 cps, which is past 30, so the quadratic branch is covered there. That test reads values both after a fresh connection and after a reconnect. Both reads should get the precise DoseRate assertion next to the formatted one, since the point is that the noise comes off whichever frame delivered the count.

Removing the direct write means the DatabaseService import is no longer needed. The views namespaces for both parameter pages come in. I rename the two tests so their names say the noise is subtracted, and fold J20 into the class summary. In ParametersTests I delete the three J20 tests and point its summary at SensorsTests. Its unused VallatraGm import goes too. The page opening there and in OpenRadiationTests should go through the same shared open-parameter helper instead of tab-then-tap-row, so the helpers probably need that added or checked.

While I'm here, the ad-hoc click and tap code is worth tidying. Things like finding a Button by text and calling SendClicked, or digging the TapGestureRecognizer out of LastSensorConnectedCard, can use shared Click and Tap helpers where those exist. The stick test can also confirm that "87 %" is actually on screen, not just in the view model.

One edge case: the noise is subtracted even at low counts, so the result could go negative. None of these inputs reach that, and I don't want to assert anything about it here. The tests should pin down the stored value after clamping, the label on the page, and the dose rate on both the view model and the sensor, for both formula branches.